The housekeeping maid-assignment features fail once the hotel database runs on SQL Server. Loading the day's assignments, the per-maid room counts (change, make, no service), the room assignment grid, checking whether a room is already assigned, saving a housekeeper's pick defaults and looking up the service schedule all send SQLite-style SQL that SQL Server rejects. These screens need to work on SQL Server and return the same rows and flags as before: same day matching, zero for unassigned maids, one schedule row per room type, and saved defaults replacing the earlier ones.

Each query in this part of HSKP is written in SQLite's dialect. Day matching uses date(column) = date(@D). Missing maids fall back through IFNULL(A.MaidID, 0). HSKPStoreMaidDefaults relies on INSERT OR REPLACE to overwrite a housekeeper's saved criteria. The schedule lookup ends in LIMIT 1. SQL Server supports none of these, so every statement here that uses them fails on it. Nothing in the VB around the SQL is wrong: the parameters, the DataTable names, and the logic that reads dtRes and dtSched stay the same. Only the statement text has to change.

For day matching I'll use CONVERT(date, x) on both sides. It mirrors the old date() calls directly. It strips the time portion from AssignDate, AssignmentDate and DepartureDate, and it turns the @D value produced by SqlDate into a date, so same-day and on-or-before comparisons behave as before. A half-open range such as AssignDate >= @D AND AssignDate < @D + 1 would index better, but it would change the shape of every predicate, and the other HSKP and Reservation files are getting the same CONVERT form. Keeping one idiom across the codebase makes the port easier to review. IFNULL becomes ISNULL with the same meaning. LIMIT 1 becomes TOP 1 placed after SELECT. The schedule query has no ORDER BY, so which row comes back was already up to the engine and still is.

The upsert needs the most thought. SQL Server has MERGE, and it also allows an UPDATE followed by an INSERT when nothing was updated. I'll do a DELETE of the EmployeeID row followed by the INSERT, sent in one Exec batch. That matches what INSERT OR REPLACE effectively does: remove the conflicting row, then insert the new one. It also works whether or not a row exists yet, and it avoids MERGE's verbosity. The two statements share the same parameters, and T-SQL accepts them in one batch without a separator. One thing to keep in mind: the batch is not wrapped in a transaction. If the insert fails, the maid is left with no defaults rather than the old ones, and HSKPRooAss_maid's LEFT JOIN on HSKPMaidDefault then shows nulls for that maid instead of failing.

There are edge cases to watch. AssignDate values that carry a time of day must still match the accounting day, and CONVERT(date, …) handles that. DepartureDate equal to the accounting day must still set DueOutFlag, because the comparison stays <=. The MIN(MaidAssignmentID) subquery in HSKPRoomAss stays as it is, so a room with several assignments still joins only one. Rooms with no assignment still get MaidID 0 and a NULL ServiceType.

The same dialect problems appear in the sibling HSKP files: string concatenation with ||, TRIM, and LIMIT inside subqueries. In HSKPMaidInstToPrint's AC column, concatenation needs explicit CONVERT to varchar before joining numbers with '/'. Those files get matching edits. Any remaining SQLite-only syntax elsewhere in the data layer probably still needs a look, including derived tables, which SQL Server requires to be aliased.

Tests against a SQL Server instance should cover several cases. HSKPMaidAssignmentPrimary returns only rows whose date matches the accounting day, even when they carry times. HSKPRooAss_maid counts each service type per maid, and returns zero counts plus null defaults for a maid with no saved row. Calling HSKPStoreMaidDefaults twice for the same maid leaves exactly one row holding the second set of values. HSKPRoomAss reports DueOutFlag for a departure on the accounting day. HSKPRoomAssignment sees an existing same-day assignment. The schedule lookup returns 0 when no row exists for the room type.